The configuration form's tests never check the advanced RMS-wave dialog. When a user opens Advanced, changes a value such as VN and confirms with OK, the edited value should show up in the configuration read back from the form. That path needs test coverage so a regression is caught.

The existing tests in SuiteTests.Forms build a ConfigurationForm from a text blob and read it back into a ParameterCollection, collecting tags that fail to parse. None of them go through the btnAdvanced button, the AdvancedRMSWave dialog it shows, or the step where values from that dialog are merged back into the main configuration. I want a test that pins down this round trip.

Using a USER_DEFINED C8 setting with VI1 and VN1 seems the right setup, since that is probably what makes the advanced dialog meaningful. The test runs on the UI thread through w.OnUi and reaches the form's private "advanced" field and the VN-tagged NumericUpDown with the Reach helpers. It should assert that the dialog becomes visible, that VN starts at 1 from the loaded text, and that after setting it to 3 and clicking btnOKConfig, Read reports no failed tags and config["VN"] equals 3.0. The dialog is disposed explicitly, because disposing the form probably does not dispose it.